The card tests (sell, composite, lock, deck saving, favourite deck, item use, evolution and limit break) each start their own stub server from a dictionary of path-to-answer pairs and wait with their own helper. They should use the project's common test server and scene runner instead, so that all suites share one harness and one way of waiting.

Today each test opens `Serve(new Dictionary<string, string> { [path] = answer })` and waits with `Wait(predicate)`, and some read the request body from `server.Sent[path]`. Those helpers probably live in a card-test base class and duplicate the shared `TestServer` and `EngineScenes` that other suites presumably already use. I'll switch each test to `TestServer.Start(1, session: true)` and set `server.Answers[path]` inside the using block, before the call is made. I'll wait with `EngineScenes.RunUntil`, and check the body with `server.Body(path)`. The `session: true` flag is probably there so the authenticated user-card endpoints are accepted.

The evolution test registers two answers on the same server, so both can be set one after the other. The unknown-item test registers no answer at all and needs only the plain start. Once the dictionaries go, `System.Collections.Generic` can be dropped from files that no longer use it, but not from files that still build `List<long>`. After this, whether the old `Serve`/`Wait` helpers are still used anywhere needs a look. The assertions on the sent ids and on the cache state afterwards stay as they are.